Every query parameter in the policy API group-association calls, sync and async, is built by casting the value to object first. The cast throws away the value's own type (string, nullable bool, nullable ulong) at the call site and adds noise to code that is otherwise uniform. Values should reach QueryParameter with their declared types, here and in the sibling policy API classes. The request each method sends must not change: which parameters go out, their order, and how null, empty strings, false and zero are handled.

Right now every method in this class builds its query the same way. It checks each optional argument against null, then adds a QueryParameter with the wire name, the value cast to object, the "form" style, and true. Required values such as pod_id, ip_address, intent_path and cns_external_id are added with no guard, because an earlier check throws an ApiException for null. Parameters are added in alphabetical order by wire name. The async variants repeat the blocking ones, with the same required parameter in the same slot.

The problem is the explicit (object) cast on every value. It boxes includeMarkForDeleteObjects, sortAscending and pageSize before the constructor sees them, and it reduces cursor, sortBy and the other strings to plain object. If the constructor only takes object, the cast is redundant noise. If it has typed overloads, or gains them, the cast stops them from ever being chosen. Either way the call site should pass the value with its declared type. I still need to look at the QueryParameter constructors to see which overload each argument type binds to once the cast is gone. In particular I need to confirm that a nullable bool or nullable ulong does not hit an overload that formats differently from the current object path.

I could keep the casts and add a typed helper beside them, but that leaves two ways to do the same thing. Dropping the cast is smaller and keeps each line in the same shape. I am leaving everything else alone: the null guards, the trailing "query parameter" comments, the "form" style and the true flag. The sibling classes need the same treatment. One of them qualifies the type fully as EvteTo.Binding.OpenApi.Client.QueryParameter and guards with HasValue. Another uses EvtetoBindingClient.QueryParameter and casts to Object with a capital O. A third names its options variable options instead of localVarRequestOptions. The rule is the same in each: remove the cast and change nothing else.

Several edge cases have to survive. An empty string passes the null check and must still go out as an empty value. This matters most for required ones like intent_path and cns_external_id, where the comments say an empty value is sent. A page size of zero must still be sent as page_size=0. An explicit false for include_mark_for_delete_objects must still appear on the wire, while null leaves the flag off so the server default applies. Because the guards stay the same, null never reaches the constructor for optional values. The only open question is how non-null typed values are rendered.

Alphabetical order also has to hold. pod_id must sit between page_size and sort_ascending. ip_address and intent_path must sit between included_fields and page_size. cns_external_id must come ahead of cursor. None of these lines move, so order is kept as long as I only edit the arguments. I also need to update both the blocking and async forms, so that the promise in the comments still holds: the same arguments produce the same parameters.

A test should build requests for a few argument sets and compare the resulting QueryParameters2 entries, names, values and order, against what the current code produces. The sets should cover all optionals null, empty strings, pageSize of zero, sortAscending and includeMarkForDeleteObjects set to false and to true, and a normal required ID. Running the same set through the sync and async variants of the pod, IP address and group association calls should give identical lists.